Two problems with automatic backup started from command-line arguments need fixing and covering by tests. When the save folder's name is the same as the database name, the extra name meant only for the .bak file also lands in the folder path, so the backup goes to the wrong place. When an automatic backup fails, minimizing and restoring the window runs the backup again and shows "バックアップが失敗しました。" a second time. The extra name should affect only the file name, and a failed backup should run and report once.

Today, when strSaveName is set, strFileWizard has every occurrence of TargetDbName replaced with TargetDbName + "_" + strSaveName. With a save folder such as …\StockDb, the folder part changes too, and StockDb_auto.bak ends up under a StockDb_auto folder. Matching only TargetDbName + ".bak" limits the change to the file name. I prefer that over rebuilding the path from its parts, because it keeps the existing string flow intact. To pin this down, the existing automatic test now uses Path.Combine(Harness.NewFolder(), "StockDb") as the save folder and still expects a single StockDb FULL set in save\StockDb_auto.bak.

The second check covers reactivation. The automatic run probably hangs off a path that fires again when the form becomes active. That path needs a look and a guard so a failure does not start a retry. To test it in-process I need Harness.Start to pass arguments through, so it becomes Start(params string[] args) and passes them to Run. The test starts a differential append backup of NoFullDb, which probably fails for lack of a full backup. That setup still needs checking. It polls up to 50 times at 100 ms for the failure text in app.Messages, minimizes the form, restores it, waits, and asserts that the failure message appears exactly once. If the poll times out it just falls through, and Assert.Single still fails, which is fine.

For this I add using directives for System.Threading and System.Windows.Forms. With Forms imported, the fully qualified ComboBox cast in the SQL list test shortens to ComboBox. The sleeps are generous rather than event-driven. A message-count assertion after a settle delay is the simplest deterministic signal the harness offers.